The mission tests do not yet cover the enemy machines that appear later in the game. Nothing checks that the sniper, the android, the jetpack and distance-keeping chasers, the juggernaut, the aimed bullet carriers, the giant smart chaser and the multi-bullet enemies spawn in their missions, go for the player's unit, shoot at it, and can be killed by its fire. We want play-through coverage in the two missions where these enemies come in. It should fail if any of them stops spawning, stops shooting, or survives. That way regressions in the later enemies are caught the way the early ones already are.

The existing tests in MissionTests drive the game through GameRun. They start a mission, clone a unit and type commands such as waiting or pressing keys, then assert on state like CurrencyManager's money. The enemy kinds that appear later have no such coverage. I want one parameterised theory that runs each of the two later scenes. Scene 11 gets 70 seconds and the sniper, android, jetpack and distance-keeping kinds. Scene 7 gets 90 seconds and the juggernaut, bullet-carrying aimed, giant smart chasing and multi-bullet kinds.

The loop advances in 0.25-second steps. It reads the health triangle's y scale under the PlayerCharacter's "HealthBar/healthTriangle" as health, and it stops early if that reaches zero. On each step it records which of the kinds exist and which have been seen shooting. It reads the "shooting" bool from their Animator, and if a kind has no Animator it counts as shooting. The unit should not simply fire nonstop, because that could kill enemies before they ever shoot, and then the test would prove nothing. So fire is held back until there is a threat. A threat means health dropped since the last step, or some enabled EnemyTargetSeeker is shooting or has x below 8. Fire is pressed when a threat starts and released when it ends.

Each scene then asserts four things. The unit is alive. Every kind was seen. Every kind shot, except EnemyGiantSmartChasing: its shot is a trigger rather than a bool, and its spread bullet is already listed as a kind, so that covers it. Every cloned EnemyTargetSeeker is disabled, which I take to mean dead. The x threshold and the time budgets are guesses and may need tuning. Using Any and All needs System.Linq, so I should check the file imports it.